The object-interaction window's selection panel has circular toggles (the tool toggle and the suggestion-threshold toggle) whose previous and next buttons do nothing. They are not parented under their toggle and not wired to its steps. Only the manipulation panel's labeled toggles get that wiring. The selection panel's toggles should step with their buttons the same way, so users can cycle the selection tools and the threshold.

Right now the manipulation panel's setup loops over its labeled toggles. For each one it takes the `_circularToggle`, reparents it, and then inline reads the `_previousButton` and `_nextButton` interactables. It parents them under the toggle and adds void persistent listeners to their OnClick that call `PreviousButtonClicked` and `NextButtonClicked`. That wiring only exists inside this loop, so the selection panel's circular toggles never get it.

I'll move the inner loop into an internal static method that takes a `CircularToggle`. The manipulation loop will call it, and the object-interaction window setup will call it for every circular toggle in the selection panel prefab, including inactive children. I'd rather reuse the method than copy the listener wiring, so the two panels can't drift apart.

Each toggle has to be wired exactly once, or its OnClick would get duplicate persistent listeners. I still need to check whether any selection-panel toggle is also reached through the manipulation path. A test should build the selection panel and confirm that pressing next or previous changes each toggle's step.